Assigning a supplier to a purchase order quietly overwrites its stored SupplierName. The code comment says EF reads and writes the navigation through the backing field, so this depends on how EF populates the property. Make the supplier navigation a plain property, with callers setting the name snapshot themselves.

Today PurchaseOrder keeps a private _supplier field. The Supplier setter writes to it and, when the value is not null, copies value.Name into SupplierName. The comment says EF goes through the field, so the setter only runs for assignments in code. That makes the name snapshot depend on EF's property access mode. It also hides a write to a stored column inside a navigation setter. PurchaseOrderLine has the same pattern with its unmapped Product, which copies Id, Name and Code. I want both gone so that mapping is ordinary and every snapshot is written explicitly.

I'll make Supplier an auto-property. In PurchasingService, the order initializer has to set SupplierName = supplier.Name next to Supplier. Each line has to set ProductId, ProductName and ProductCode directly now that Product is removed. Other places that assign Supplier, or read line.Product, probably exist and still need a look. A test should pin down that a newly created order stores the supplier's name, and that its lines carry each product's id, name and code.